The ship's movement code zeroes the Rigidbody2D velocity and then immediately overwrites it, which is redundant noise. Separately, the frame-rate independence tests hand-roll their own stepping loops because the shared run helper only uses the default frame time. We want cleaner movement code and tests that reuse the helper.

In ShipCollector, the velocity is multiplied by zero and then, on the very next statement, assigned from transform.up times the speed, Time.fixedDeltaTime and the inverse of the mass. The first write is overwritten before anything reads it, so it does nothing. Dropping it keeps the per-step velocity exactly as the comment describes. The mass update after it stays as it is. It is worth noting that the velocity still uses the mass from before this frame's update, and that does not change.

The tests that compare distance flown, or area shrunk, at frame times of 0.02 and 0.01 copy the loop from Program.Run with their own rounding. I would rather give Program.Run, and Play.Run which forwards to it, an optional frame time that defaults to GameScene.FrameTime. Existing callers then keep their behaviour, including the at-least-one-frame rule and the quit check. The tests should keep asserting that results agree across the two frame times.